Several balance bugs affect new or edge-case players. A player with no tower rank yet (rank 0) never gets ranked by CheckTowerRank, however much gold the tower has earned. Rank 0 also satisfies the "top 3/2/1" checks, so those achievements can fire for unranked players. GetStorageMax wraps to a huge value below level 1. Amounts under ten show a padded leading zero in the default locale. After a NIST re-sync, the boot-time gap can be credited more than once. Each of these should behave sensibly, because they produce wrong progress, wrong rewards or wrong labels.

CheckTowerRank starts its loop at m_iTowerRank − 1 and walks toward 1, keeping the best rank whose gold is at or below m_lTotalTowerMoney. When the rank is 0, which means no rank yet, the start is −1 and the loop body never runs, so an unranked player stays at 0 forever. I'll keep the loop's shape and only change its start. For rank 0 it should start as if the rank were one past the last entry, which is GetRanking().Length + 1, minus one, so every rank is considered. That keeps the documented rule that rank only moves toward 1, and it avoids a second code path. The summary comment needs to say this. The job test that currently forces m_iTowerRank to 11 should instead assert that the rank starts at 0 and then reaches 10 with 50,000,000 gold.

The achievement block compares m_iTowerRank with ≤ 3, ≤ 2 and ≤ 1. Rank 0 passes all three, so an unranked player can report rank3, rank2 and rank1. Each of those checks needs a rank > 0 guard. I'm leaving the rank0 report above them as it is.

GetStorageMax computes level × 100 − 60 and casts it to ulong. Below level 1 the result is negative and wraps to a huge capacity. ResetData avoids this today by starting storage at level 1, and its comment explains exactly that. Clamping with Mathf.Max(…, 0) before the cast gives 0. I'll note the below-level-1 case in the doc comment and remove the caveat from the ResetData comment. A test should pin GetStorageMax(0) to 0 next to the existing 40 for level 1.

In the localization 0 branch, the "{0:0,0}" format forces at least two digits, so 5 renders as "05". "{0:#,0}" keeps the grouping and drops the padding. In the NIST resync block, the code resets m_lBootTick and the timer and calls CheckBootTick, but it leaves m_bUpdateBootTick set. That flag probably lets the same gap be applied again on a later update. I'll clear the flag right after CheckBootTick. The rule test should call UpdateCenterOfNIST a second time and assert that m_fTowerCooltime stays within the same 39–41 range, which shows the gap is credited only once.